The FTP session class no longer builds against the shared connection base class, whose overridable members, fields and helpers now go by different names. Its overrides and calls need to follow the base class again, so that reinitialize, stop, option handling, the event loop, logging, error and progress reporting, and the send timeout on the data channel all behave as before. While doing this, the transfer-start and transfer-end callbacks should be checked. When events are marshalled to the owning thread, each one should reach the application as the same kind of event it fires when called directly.

The session class is a large subclass of the connection base. It overrides many virtual members and reaches into base state directly: the remote port setter and getter, the local file path, the upload stream, the per-direction transfer progress array and its expected length, the owner thread, the proxy connection, the SSL status field, and the last-error setter. The base has renamed almost all of these. Until the subclass follows, it fails to compile or, worse, its overrides stop overriding. The other agents in the set, the XMPP agent, the HTTP component and the socket-style client, are being moved onto the same names: ResetToDefaults, GetOrSetOption, ConnectIfNeeded, ResetLocalFile, Release, and the SyncRoot lock object. That tells me which names the base now uses.

Most of the work is mechanical. RequestClose becomes ResetToDefaults and AbortCurrentAction becomes StopSession. ApplySetting becomes GetOrSetOption, and its fall-through to the base changes with it. RunAction becomes ProcessLoop, and that includes the data socket pump loop that runs while the data socket is not idle. ForwardLogLine, ForwardError and ForwardMessage become OnConnectionLog, OnError and ReportProgress. SendRawBytes becomes SendRaw, and NotifyDone becomes CheckPendingError. The connection mode is now a property (ConnectMode), not a setter call. Several base members now carry short names whose meaning is unclear from the name alone, such as qc and Jp for the port, M for the local path, cfh, cfn, bqm, cgd, wT, ka, pW, po and xl. I use them exactly as the base exposes them and keep every call site's semantics. ResetFailure becomes OnSslDisabled and now assigns the base SslMode property the value 3, where it used to assign 3 to the old field.

There is one behavioural detail I want right, not just renamed. The send timeout setter and the data connection setup both call ChangeState on the data socket with a timeout value. That name hides the intent, and the data socket type now exposes SetSendTimeout. I call that explicitly so that the configured send timeout really reaches the data channel.

The transfer event overrides need real attention. Today ForwardStatus is documented as the end of a transfer and calls OnEndTransfer directly. Yet on a foreign thread it queues through dirLock.QueueProgress. ForwardEvent is documented as the start message, yet its synchronized path queues QueueFinish. The pairing looks crossed. When bSynchronizeDIEvents is on and the data side raises from another thread, the application probably receives a start where it expected an end, or the reverse. I restructure these into OnStartTransfer, OnTransferData and OnEndTransfer. Start keeps the QueueProgress path, end uses QueueFinish with OnEndTransfer, and data keeps QueueChunk. I still need to confirm what each dirLock queue method dispatches on the owner thread, to be sure the pairing matches.

The edge cases are the owner-thread check when bqm is null, which must fall through to the direct callback. Percent-done must stay 0 when bCalculatePercentDone is off. Expected length must still be reset to 0 before the SIZE query and the upload length lookup. ResetLocalFile must still clear the upload stream when a local path is set.

Beyond this file, the data socket type, dirLock and the base class must already expose the new names. The remaining agents not yet moved will need the same treatment. A test should drive a download and an upload with synchronized events on and the data side firing from a worker thread. It should assert that the start, data and end callbacks arrive in that order with the right kinds, and that they match a run where everything fires on the owner thread. It should also check that a configured send timeout lands on the data socket, and that an unknown option still falls through to the base handler.